The sizing code in ActionWindow uses opaque temporary names (_a2, _a3, _a4) when adjusting the background's scale and position and the icon's position. This makes the layout logic hard to read and maintain. Give these temporaries descriptive names without changing behaviour.

The method measures the text renderer's bounds, divides by MUI_data.scale to get local units, and computes a height h as size.y plus 2.0. It then copies bkg.transform.localScale into a temporary, sets y to h, and writes it back. It does the same for bkg's localPosition with y = h / 2. It sends "Calculate" to the background object, then sets the icon's localPosition.y to h - 1.3. The copy-modify-assign pattern is needed because these transform properties return struct copies. The problem is only the names: _a2, _a3 and _a4 say nothing about what they hold.

I'll rename them bkgScale, bkgPosition and iconPosition and keep each statement exactly as it is. The values, the order, and the SendMessage call between the background and icon updates all stay the same. I considered a helper for setting a single component, but that would reach beyond this method. Each temporary is local to its own line, so nothing else has to change, and the on-screen layout should be identical.